The code that builds the card swipe request and the tokenizer endpoint is hard to read because names say one thing and hold another. The value read from the FacilityKey registry entry is called a service thumbprint. The cash drawer ID is called an archive postal code, and a comment says it is a zip code. The public method that returns the tokenizer address is misspelled as Get360TokezierURL. It should be callable as Get360TokenizerURL. The names should match the registry values they hold so later maintainers do not misread the logic. Behaviour must stay exactly the same.

Right now the method that fills `_CardSwipe` reads several registry values into locals whose names do not match their sources. The FacilityKey entry goes into `strServiceThumbprint`, which is then passed as the first argument to `Encryption.Decrypt` for both the auth code and the facility ID. The MultipleCreditCardReader flag goes into `strArchivePostalCodeRegistry`. The decrypted ClubCashDrawerID goes into `strArchivePostalCode`, and that ends up in `_CardSwipe.CashDrawerID`. The comment above that read talks about a zip code for the cash drawer. Someone reading this would reasonably think a postal code is being sent, when it is the drawer's ID.

Nothing here is a functional bug. The values flow to the right places. The trouble is only the names, so my fix is limited to renaming. The locals become `strFacilityKey`, `strMultipleCreditCardReader` and `strCashDrawerID`, each matching the `RegistryHelper.RegKey` member it is read from, and the comment will describe the cash drawer ID. I will keep the control flow as it is: lowercasing with a null fallback to empty string, the comparison against "true", and the check that both `strFacilityAuthCode` and `strFacilityID` are non-blank before decrypting. If the flag is not "true", `strCashDrawerID` stays empty and that empty value is assigned when the auth code and facility ID are present, same as before.

The URL builder has the same problem. `_Tokenizer` holds the Mode registry value and `_SubInstance` holds CCType. Naming them `_Mode` and `_CCType` makes the switch and the "export" check read plainly. The base URL defaults, the "local" case, the default path and the alternate Export path all stay as they are. The method name itself, `Get360TokezierURL`, is misspelled. I considered keeping the old name as a forwarding wrapper, but a typo alias would just live on. I'd rather rename it to `Get360TokenizerURL` and update every caller. `GetCCSwiperClient` is one caller in this file. Other callers probably exist in other files and need a search across the project, since any missed reference breaks the build rather than failing quietly. While touching `GetCCSwiperClient`, I will return the new client directly instead of going through a temporary local. The endpoint name "BasicHttpBinding_ICCSwiper" stays as is.

One small thing in the transaction setup: `mTransaction.Timeout = (byte)0xff` casts a literal that already fits in a byte. Assuming `Timeout` is byte-typed, the constant converts implicitly, so dropping the cast leaves the value unchanged. I should confirm the property type before relying on that. The cast on `TransactionType.GOODS` stays, because that is an enum and needs it.

Edge cases are limited to making sure the renames do not shift anything. A null MultipleCreditCardReader value must still become an empty string. A blank Mode must skip the switch entirely, and a null CCType must not throw. Those guards are unchanged, only their variable names differ.

For tests, I would pin `Get360TokenizerURL` output against registry setups: no Mode and no CCType, Mode "local", and CCType "export" in mixed case. That confirms the URL is the same as the old method returned. For the card swipe builder, a test should check that `CashDrawerID` is empty when the multiple-reader flag is absent or not "true", and is populated when it is "true". It should also check that `FacilityID` and `FacilityAuthCode` are still set only when both encrypted values are present. A build of the whole solution catches any caller still using the old method name.